The ground-tile and cloud spawning code in SceneController is harder to read than it needs to be. It casts the pool's spawn result to Transform, then reaches through `.transform` on values that are already Transforms before setting local rotation, scale and position. The same habits show up elsewhere, such as single-use temporaries in FBGManager. I want this code tidied so it states plainly what it does, without changing any behaviour. Tiles and clouds must spawn, be placed and be tracked exactly as they are now, so later changes to this code are easier to make and review.

Right now the ground loop spawns a tile from spawnPool with the key groudKey + _mode. It casts the result with `as Transform` and then sets localEulerAngles, localScale and localPosition through `ground.transform`. The position is (-820, -39, 3000 * GenGroundCount). It then adds the tile to groundList and, in mode 0, passes `ground.transform` to GenerateCloud. GenerateCloud works the same way with cloudObj: it casts with `as Transform`, sets localScale to zero through `.transform`, then sets localPosition. The `.transform` property of a Transform returns the same object, so every one of those hops does nothing.

The `as Transform` casts are probably redundant too. I expect Spawn already returns a Transform, and I need to confirm that before dropping them. If it does, leaving the cast off also improves failure behaviour. A wrong return type becomes a compile error at the call site, not a silent null that only fails later when a property is set. If Spawn turned out to return a wider type, I would keep an explicit cast rather than `as`. The code never checks for null after the cast, so `as` only hides the problem.

I am keeping this purely mechanical. The order of operations stays as it is: the tile is added to groundList before the trim that follows, GenGroundCount is incremented only after placing, and a cloud's scale is still zeroed before SetAni(scale) receives the chosen value. The Random.Range calls and their bounds stay as they are. GenerateCloud already takes a Transform parameter, so passing `ground` directly fits it. The same kind of tidy-up applies in FBGManager, where the ball transform's `.transform` hops and single-use temporaries for the speed scale, bounciness and distance get the same treatment. Other callers of spawnPool.Spawn elsewhere probably have the same pattern and are worth a look.

A test should pin down that nothing observable changes. The nth tile should sit at local z 3000 * n with zero rotation and unit scale. A freshly spawned cloud should start at zero scale, with its position offset from the tile's position. groundList and cloudsList should hold the same Transforms the pool handed out.